PlatformLoginData no longer compiles cleanly against BlackLordInfo. Its debug-log guards in the account alias id, alias token and platform user name getters compare the build-type selector result to a BuildType.Alpha value. The rest of the code now checks BuildTypeSelector.Production for this. These guards should follow the same rule so that sensitive login values are logged in every build type except production.

In PlatformLoginData, three getters log their result through Debug.Log: GetAccountAliasId, GetAccountAliasToken and GetPlatformUserName. Each log sits behind a check that GetBuildTypeSelector() is not BlackLordInfo.BuildType.Alpha. Elsewhere the comparisons are being moved to BlackLordInfo.BuildTypeSelector.Production. GamePlatform's achievement logs and AchievementPlatformMasterList's prod/dev choice both use it, and the master list comment says every build type except PROD shares the dev rows. So the Alpha comparison here probably no longer matches what GetBuildTypeSelector returns. It also leaves the meaning wrong, because Alpha is treated as the one build where nothing is logged, so a production build would print the alias token and user name.

I'm replacing each Alpha check with a not-equal check against BuildTypeSelector.Production. That keeps the same "log everywhere but production" rule as the other callers, and I'm not adding a local helper or a different rule here. I still need to search for any other BuildType.Alpha or old enum references outside this file. A test should pin down that production builds log none of these three values and that non-production builds log all three.